The test classes each carry their own copies of the same small helpers: calling a tool and parsing its JSON, casting nested results, counting carried items, finding the pieces at a point, and moving the player. They also wait for the agent to become busy in a spin loop that has no limit. If the agent never starts a job, the suite hangs forever instead of failing. I want the helpers shared in one place and every such wait bounded, so that a stuck game fails fast with a clear message, and the terrain tests should read like the rest.

Right now TerrainTests declares its own private Call, which parses GameHost.Call, and an Obj cast. ActionsTests has another Call whose args parameter is required, so it writes "{}" everywhere, and BuildTests keeps private Carried, PiecesAt and StandAt. WorldTest already provides At, L and O, so some of the casting helpers are shared while others are copied from class to class. Both the terrain concurrency test and ActionsTests.LongWalk wait with `while (!(bool)Call("agent_status")["busy"]) Thread.Sleep(20)`. GameHost.Frames spins on the frame counter in the same way. None of these loops has a timeout.

The unbounded loops are the real problem. If a job never starts, or the frame loop dies, xUnit just sits there and nothing points at the cause. I'm putting one private Until(Func<bool>, string) in GameHost. It polls every 2 ms on a Stopwatch and throws TimeoutException with the given message after 30000 ms. Frames moves onto it, and a new GameHost.UntilBusy wraps the agent_status check. UntilBusy goes in GameHost and not WorldTest because it only needs Parse and Call, which GameHost already has. It also sits next to Frames, so the waiting logic lives in one spot. Throwing a timeout is better than returning a bool, because callers would forget to assert on it. The 30 s limit matches the `first.Wait(30000)` the terrain test already uses.

For the helpers, I'm moving Call into WorldTest as protected, with args defaulting to "{}". That lets ActionsTests drop its explicit "{}" arguments. In TerrainTests, Obj(r["x"]) becomes O(r, "x"), and the nested list casts become At(L(r, "reachers"), 0). SpotWalledOffOnAllSidesIsSafe uses StandAt, which now lives in the base class.

There are a few edge cases. BuildTests' PiecesAt took a y coordinate, but every caller passed 0, so the shared version takes only x and z and probes at ground height. Carried used to take a lowercase name. The shared one lowercases the prefab name itself, so callers can write "Wood" the way the prefab is spelled. I need to check every remaining caller, including the carrot seed counts further down BuildTests, because they must still land on the same $item_ key. ActionsTests' `frozen.Wait()` has no limit either, so I'm making it `Assert.True(frozen.Wait(30000))` as well.

Other files probably hold more private copies of Call or similar spin loops. I should search the test project for `while (!` and for private Call definitions and fold them in the same way. A derived class that still declares a private Call would hide the base one. That would compile, but it would undo the point of the cleanup.

The behaviour of the tests must stay exactly the same. The same assertions hold, level_area still reports 25 cells within tolerance, and the busy/cancel sequence still yields "busy" for the second call. What the new helpers should pin down is that a never-busy agent produces a TimeoutException saying "the agent never became busy" rather than a hang. Running the existing suite green is the main check. A deliberate failure, like calling UntilBusy with no job running, would confirm the timeout path fires after about 30 s.